In the scene pack window, each pack cell has a buy button, but it appears whether or not the pack costs anything, and it does nothing when tapped. The scroll-forward step also never moves the list. Priced packs should offer a working buy button, and paging should bring the next pack into view.

When the grid is filled, each LevelItem is parented under GridTransform and reset in position and scale, and that is all. Its btn_buy child is never set up: no visibility rule, no click handler. I'll look it up per item and show it only when Global.Levels[item].Diamond is above zero. Its onClick will call SetUISpriteUILabel with that level, BigLevelSprite.atlas and the cell, which is what opens the buy window for the pack. The lambda captures the locals declared inside this iteration, so each button keeps its own level. Free packs have their button hidden, so they can't open a purchase.

The paging coroutine passes MovePanel a delta of (-0.5, 0). Since y is zero, MovePanel returns straight away at its 0.2 check, so the panel never moves. The grid is vertical, so the step should be along y. I'll use (0, 0.5) to move up one cell. A test should pin down that btn_buy is hidden when Diamond is zero and shown when it is positive, that clicking it opens the buy window for the right level, and that one paging pass actually moves the panel.